The ValidationError results for patch names and comments have misleading names. The failure value is called None, a valid comment comes back as GroupNameNotContainInvalidChar, and a valid name comes back as PatchNamesAreValid. Callers easily compare against the wrong value. The results should read clearly as invalid, valid patch name and valid comment.

Today ValidatePatchName returns PatchNamesAreValid for a good name, NullOrSpace for a blank one and None for anything rejected. ValidateComment returns GroupNameNotContainInvalidChar for a usable comment. In the edit handler, a comment is accepted when the result is GroupNameNotContainInvalidChar or NullOrSpace, and a name is accepted only on PatchNamesAreValid. None sounds like "no error" but means rejection, and a group-name value that stands for a valid comment is a trap. So I am renaming the enum members in place to Invalid, ValidPatchName and ValidComment, keeping their order, rather than adding new members or mapping the old ones.

The logic stays the same. Blank comments are still allowed, and blank names still fail the name check. Every caller needs updating: this edit handler, the dialog that checks the comment against the failure value and the name against the valid value, the validator doc comments, and the in-code comment here that names the old value. The tests should still pin down each branch under the new names: a blank name, a valid mixed Japanese/ASCII name, 33 characters, an emoji, a tab, a blank comment, a comment with CRLF, and an over-length comment.